The morph-time calculation in AnimationPlayer uses the meaningless locals num, num2 and num3, so it is hard to tell which value is the start, the end or the sampled time. Give them clear names without changing how morph frames are clamped or wrapped.

The code turns anim.morphStartFrame and anim.morphEndFrame into seconds by dividing by MorphFPS, which the comment puts at 25 fps. It adds the playback time to the start and then either clamps or wraps that value between start and end. The result is passed to ModifyMorphAnimator. The logic is fine, but num, num2 and num3 hide which value is which. That makes the Clamp and Wrap argument order hard to check. I'm renaming them to startTime, endTime and morphTime, so each call reads as value, lower bound, upper bound.

I also want to drop the explicit (float) cast on the frame numbers. That only keeps the behaviour if MorphFPS is a float, or the frame fields are, so the division is not integer division. I need to check those declarations first. Otherwise a start frame of 60 would truncate to 2 s instead of giving 2.4 s. A test should confirm that non-multiple frame counts still map to fractional seconds, and that clamp and wrap results don't change.